When a caged player is released, the code that spawns and sets up the freed character calls its local variable `playerValue` in both the player-one and player-two branches. The name says nothing about what the object is. Anyone reading or changing the release logic has to work out from context that it is the newly freed player. Please give that local a name that says it is the player being freed from the cage, in both branches. Gameplay must stay exactly the same: same prefab choice, spawn position, swimming, smash and recovery setup.

When the cage opens, `playerCaged` is set to false and the code branches on `cagedPlayerNumber`. In each branch a `Player` local is declared. The selected character (`player01SelectedChar` or `player02SelectedChar`) picks a prefab: 1 maps to `player01Prefab`, 2 to `player02Prefab`, and anything else to `player03Prefab`. The prefab is instantiated at the matching caged figure's position with identity rotation. The code then sets `checkForSmash` (true only in `Level_03_03`), `isSwimming` from `underWater`, and `playerNumber`. It marks the player as `recovering` and copies `recoveringTime` into `recoveringTimeLeft`. After both branches, the camera shakes.

The problem is only the name. `playerValue` reads like a scalar or a generic holder. It does not say that this is the character that just came out of the cage. That matters here because the same method also deals with the caged figures (`player01Caged` and its siblings) and with `cagedPlayerNumber`. A reader has several "player" things to keep apart. `freedPlayer` states the role directly and sits naturally beside the caged objects: one is the figure in the cage, the other is the live player that replaces it.

The code invites a bigger refactor. The two branches are nearly identical, differing only in which selected-character value they read. Folding them into one helper that takes the selected character would remove the duplication. I am not doing that here. This task is about readability of the existing flow, and a pure rename carries no behavioural risk. Merging the branches changes the control flow, which deserves its own review. The rename also makes that later extraction easier to read, since the helper's result would naturally carry the same name.

Both declarations are local to their own `if` block, so I must rename every use within each block consistently. That covers the three `Instantiate` assignments and the five property writes, including the self-reference where `recoveringTimeLeft` is read from the same object's `recoveringTime`. Missing one occurrence would fail to compile, not silently misbehave, so the compiler guards against partial renames. I should still check that no field, property or parameter in this class is already called `freedPlayer`. A local with that name would shadow it and could confuse later readers. That needs a quick look through the rest of the class.

The trailing comments stay as they are. Some are already a little off; for example, the player-one branch still says "instantiate player 01 prefab" above `player02Prefab`. Fixing them is tempting, but that is a separate cleanup, and leaving them alone keeps this change a straightforward rename. Nothing outside this method should need to change. The variable never leaves its block, so no other file or serialized Unity data refers to it.

Since behaviour is meant to be identical, a test should pin down the observable setup of the freed player, not the name. For each player number and each selected character, it should check which prefab is spawned and at which caged figure's position. It should check that `playerNumber` equals the caged number and that `isSwimming` matches `underWater`. It should check that `checkForSmash` is true in `Level_03_03` and false elsewhere. Finally, it should check that `recovering` is true with `recoveringTimeLeft` equal to `recoveringTime`. A play-mode test run before and after the rename should produce the same results.